When I add a rating to a rating group, the system says it already exists if a rating with that same name was created in the group before and later deactivated. Only active ratings should count as duplicates, so a deactivated name can be entered again.

Before saving a rating, the repository looks up CAT_CALIFICACION by CALIFICACION and ID_GRUPO_CALIFICACION to see whether the name is already taken in that group. That lookup ignores ESTATUS. Ratings are probably retired by setting ESTATUS to something other than 1 rather than by deleting the row, so an inactive row still matches and blocks the insert. Users can't see it, but they can't reuse the name either. Adding ESTATUS = 1 to the WHERE clause keeps the duplicate check to active rows. I'd rather do that than reactivate the old row, because reactivating would bring back old data. It's also simpler than changing how deactivation works.

One edge case needs checking. If the table has a unique constraint on name plus group, the insert will still fail, so I need to look at that. The update path, and any other existence check in this repository, may need the same filter. A test should show three things. An inactive rating with the same name doesn't block a new insert. An active one still does. The same name in a different group is allowed.